The enemy-deck screen for battle missions uses vague local variable names: `dictionary`, `aI_CardScoreData`, `item2` and `gameObject`. Readers have to work out each time what a value holds. `gameObject` is the worst case, because the class probably inherits a member with that name, so the local hides it. The sibling player-deck screen has the same problem and is being tidied at the same time. I want the enemy-deck code's locals to say what they hold, so the deck setup, spacing and dialog code is easier to follow. Nothing the player sees or does should change.

In the DECK_SETUP phase, the state builds a map from `view_id` to `AICardScoreData`. It skips entries whose `view_id` is 0 or below. It then walks ids 1 through 5, skips any id that is missing, and places id 1 in the leader slot and the rest in the sub row. In the IN phase, it loops over `m_DeckCard` and sets `m_DeckCardSubLayout.spacing` from each non-"1" card's width. `CreateCard` instantiates the menu card prefab and returns its `CanvasCard`. The dialog helper creates the dialog canvas once and reuses it after that. The logic is fine. The names are the problem.

The map is called `dictionary`, which only names its type, so every `ContainsKey(i)` and `[i]` call makes the reader go back and check what the key means. I'm renaming it `scoreByViewId`, which says both the key and the value. The loop variable `aI_CardScoreData` has odd casing and repeats the type name, so it becomes `scoreData`. `item2` tells nothing about what it iterates over, so it becomes `deckCard`, which matches `m_DeckCard`. The two `gameObject` locals matter more. `MenuStateBase` is most likely a MonoBehaviour, so a local named `gameObject` probably shadows the inherited component property. That makes it easy to misread which object gets parented or renamed. I'll call them `cardObj` in `CreateCard` and `dialogObj` in the dialog helper, so each name says which prefab it came from.

I'm keeping this to renames only. The code also invites some restructuring: pulling the view-id lookup into a helper, replacing the `ContainsKey` plus indexer pair with `TryGetValue`, or setting spacing once instead of once for each non-"1" card in the loop. Each of those would change control flow and turn a readability change into a behavioural one that needs a separate review. How duplicate positive `view_id` entries are handled is also its own question, and it deserves a deliberate fix rather than one slipped in alongside renames. The existing comments explain the behaviour (view ids 1 to 5, the leader slot, the 20 percent spacing, dialog reuse) and still read correctly with the new names, so they stay as they are.

For edge cases, I need to check that no new name clashes with a field, parameter or inherited member. `CreateCard` takes a parameter called `name`, and `cardObj.name = name` has to keep assigning the parameter to the object. The only real risk in a rename is silently binding to the wrong identifier, which could happen if a base class or another partial declaration already defines one of these names. A build will catch most of these problems, but I'll check that one by hand.

The player-deck state needs the same treatment so the two sibling screens stay consistent. Its `dictionary` becomes `cardBySysId`, its loop variable becomes `scoreData`, its list becomes `cardList`, and its dialog locals become `dialogObj`. Using the same names for the same roles means a reader moving between the two files meets the same vocabulary.

Since no behaviour should change, tests should compare results before and after the change on ordinary mission data. With score entries whose view ids include 1 and some of 2 to 5 with gaps, the leader and sub cards should come out the same. Entries with view id 0 or below should still be ignored. Sub-row spacing should still be the floor of the card width plus 20 percent. Opening the dialog twice should still create only one dialog object. A name passed to `CreateCard` should still end up on the instantiated object.